When a player taps the multiplayer button, the status label jumps straight to the connection result, so the connect step gives no feedback. The label should read "Synchronizing..." for a short while before showing the outcome, such as "Failed To Connect To Server", so players know work is under way.

The multiplayer flow now holds the status at "Synchronizing..." for a period before it reports the connection result. The tests have to follow that timing. AnUnreachableServerShowsTheFailure currently taps MultiplayerBtn_GO, waits 2.6, and expects the failure text at once. I'll make it check "Synchronizing..." at that point, wait another 0.6, and only then expect "Failed To Connect To Server" with ReadyBtn_GO inactive. That pins down both the intermediate state and the fact that the failure still arrives. The test also sets PHOTON_SERVER to "unreachable" twice, once before building the Ludo and once after. The second call probably suffices because the variable is likely read at connect time rather than at construction, so I'll drop the first and should confirm that.

The shared helper in the Ludo class that gets a session going uses the same 2.6 wait after the peer joins. It needs 3.2 so that callers land after synchronization, matching 2.6 plus 0.6. Other tests built on that helper should then need no edits, though their assumptions about timing still deserve a look.